The PDF export's scale bar code needs to keep building and rendering after the shared pieces it uses changed. Number formatting now needs to know whether a value is a length or an area, and the fill rule names were unified. The scale bar label should still show a length with its unit.

Right now `GetScalingBarText` formats the bar length with a single-argument `_numberLocalization.GetText(scaleBarLength)` and appends "(1:" plus the inverse scaling factor. The number localization interface now takes a measure type as well, so the label can carry the right unit: "m" for lengths, "m²" for areas. The scale bar is a distance, so I pass `MeasureType.Length`. Asking for an area would print a wrong square-metre unit under the bar. The alternating filled segments call `FillAndStrokePath` with `FillRule.Nonzero`, and that spelling is gone. The arrow helper and the polygon outline (which used `NonZeroWindingNumber`) move to `FillRule.NonZero` too, so all three render the same way.

I also add a using for `Zalvalix.Core.DistoMath.Spatial`. Some geometry type this file uses has probably moved into that namespace, but I still need to confirm which one. The other `GetText` callers in the dialogs need `Length` as well. A test should check that the exported sketch PDF opens, has the expected pages, and contains length text with the "m" unit.